The private flag in BtnStoreScript that records whether the store button has already been faded out is misspelled "btnSisabled", so it reads like a typo and is easy to misread or search for wrongly. Give it a correctly spelled name without changing how the button behaves.

Right now BtnStoreScript keeps a private bool, btnSisabled, that starts false. The disabling method checks it, and on the first call it turns off the UIButton component, tweens every child Transform's alpha to 0.55 over 0.1 seconds with TweenAlpha.Begin, and sets the flag so later calls don't restart the fade. The logic is fine. Only the name is wrong, and "Sisabled" is an obvious slip for "Disabled". I'm renaming the field to btnDisabled everywhere it appears: the declaration, the guard, and the assignment.

The field is private and not serialized through any attribute, so nothing outside the class should reference it. I'd still search the project for the old spelling to be sure. A test should confirm that the first disable call turns off UIButton and starts the fades, and that a second call does nothing. That is the same guard behavior as today.